Three windows each repeat the same dozen lines to open iCon.xml beside the exe and pull one text out of it. The licence-notifier message, the update window texts and the general messages should all read their text through one shared lookup. Copies then cannot drift apart.

Right now the notifier window's constructor builds the path from AppDomain.CurrentDomain.BaseDirectory plus "iCon.xml" and loads an XmlDocument. It then selects the /iCon/Registration/@TXT_LIC_NOTIFIER attribute and formats its value with days into txtMessage. The update window's private GetText and the main window's ShowMessage carry the same load-and-select sequence. Only the xpath prefix differs between them. I want a single public static GetText on App that takes the full xpath. Each caller keeps its own prefix, which keeps the helper free of section knowledge. App is partial and always present, so it is a natural home without adding a new class.

I keep loading the file on each call, exactly as now, rather than caching the document. That way the behaviour stays identical. A missing file or missing attribute fails the same way as before. With the inline code gone, the System.Xml usings in all three windows can go, and App gains System and System.Xml. A test should pin down two things. GetText on a known xpath returns the attribute's value. The notifier text still formats with days in place.